When the providers collection is reset, for example by being cleared, the grid model ignores the event and goes on tracking every view it was watching. Those stale views stay observed and keep affecting the grid. After a Reset, every tracked view should be released.

Right now _providers_CollectionChanged handles only NewItems and OldItems. It calls AddProviders for the new ones, then RemoveProviders for the old ones, so a Replace works. A Reset carries neither list, and the comment even says it "changes nothing here". But Clear raises Reset, so after a clear everything stays in _viewObserver and is probably still subscribed. The collection no longer holds those views, so nothing will ever remove them.

The fix is to handle Reset directly: take every key currently in _viewObserver and pass them to RemoveProviders. I snapshot the keys with ToList first, because RemoveProviders presumably removes from that dictionary while iterating. I reuse RemoveProviders rather than clearing the dictionary by hand, so unsubscription stays in one place. A Reset might in theory leave items in the collection, and that would need a re-add pass from _providers. For Clear, releasing everything is correct. The sibling model has the same handler and needs the same branch. A test should clear the collection and check that _viewObserver is empty and that the old views no longer trigger updates.